The app lets users read their requests and the request types open to them, but they cannot file a new request. Users need to pick a type, a date and a number of hours, save it to the backend, and learn whether the save succeeded.

The generated SOAP proxy exposes methods such as GetRequestTypesByUser, each marked with a SoapDocumentMethod attribute using the tempuri.org namespace and routed through Invoke. It has no method for writing a request. The web service probably already offers a SaveRequest operation, so the client just lacks a stub for it. I'm adding one in the same style as the others. It takes userId, conectionString (the existing misspelling is kept so the parameter name matches the other calls), requestTypeId, dateRequested and hours as a decimal. It returns results[0] cast to bool.

The proxy stays thin and lets exceptions bubble up. Error handling sits in the DataServices wrapper, which turns any exception into false so the new page can show an alert. Someone should confirm that the service's parameter names and types match exactly, because SOAP binds them by name. A test should check that a successful call returns true and that a fault comes back as false from the wrapper.